The sound system's volume code is hard to follow. In every BGM-ambience, sound-effect and voice play, fade-in, fade-out and volume path, the 1-or-0 factor built from the master, category, adult and per-character mute toggles sits in a one-letter local named `a`, or `a_` after the fade loops. Someone reading `* a` at the end of a volume formula cannot tell that it is the mute gate. I want that factor to have a clear, consistent name everywhere in this class. Playback, fades and mute behaviour must stay exactly as they are.

Each audio routine in SoundSys repeats the same pattern. It declares an int set to 1. It sets it to 0 if ToggleSet["MASTERvolmute"] is on, then does the same for the category toggle (Envirovolmute or SEvolmute, with the Adult variant when h is true, or AllVoicevolmute for voices). For the character voice paths it also checks IndivisualVoiceMute[CharName] when that key exists. The int is then multiplied into the volume formula. For ambience and SE that formula is slider times 0.01 times 0.7, for voices it is slider-based, and for fades it is also scaled by elapsedTime / time. The variable is always called `a`. The ambience fade-in routines also have a second copy, `a_`, computed after the loop to set the final volume.

The math is fine. The problem is only readability. A bare `a` at the end of a long expression tells the reader nothing, and it sits next to other short names such as the foreach variable `b`. Anyone changing volume handling has to trace back up the block to learn that `a` is the mute gate. Because the block is copied into eleven routines, a clearer name makes every copy clearer at the same time.

I'm renaming `a` to `mute` and `a_` to `mute_` wherever they appear: the BGS play paths, both fade-in variants, the fade-out, the SE play paths, and all voice paths. That covers VoicePlay, VoicePlayRes and the two character-voice routines. Keeping the trailing underscore on the post-loop copy preserves the existing way of telling it apart from the in-loop local, so both can still live in one method without a name clash. I'm keeping it as an int multiplier rather than switching to a bool or a ternary. That would touch every formula and risk a subtle change in how the float volume is computed. A pure rename cannot change behaviour. The name reads as "mute factor": 1 means audible and 0 means silenced. That matches how it is assigned.

I am also not pulling the repeated toggle checks out into a helper here. That would be a bigger structural change, and some copies differ. The fade-out checks only the master and Envirovolmute toggles, and the character voice paths also check per-character mute. Folding them together needs its own careful look. The mixed use of `&` and `&&` in the Adult checks stays as it is. On bools both give the same result here, and changing them is not part of this rename.

For edge cases, the only risk in a rename is missing an occurrence or capturing another identifier. `mute` does not collide with any parameter or field used in these methods as far as the visible code goes. Still, I should check that the class has no field named `mute` or `mute_` that a local would now shadow. Each declaration is scoped inside its method, or inside the while loop for the fade variants, so the in-loop `mute` and the later `mute_` do not conflict. The comments about the 70% ambience scaling and VOICENames stay valid and need no edits.

Nothing outside this class should need to change, since these are locals. A test should pin down that volumes are unchanged. For ambience with the slider at 50 and no toggles on, the volume is 0.35. With MASTERvolmute on, it is 0. The adult slider and toggle are used only when h is true. A character's individual mute still silences that voice. The project must still compile with no unresolved `a` left anywhere.